When XPlica starts, the error log it writes under the program's Log folder does not carry the full header. Product name, long name, version and SharePoint details such as the server language should be at the top of XPlicaErrorLog.txt, and that should be the only file the start leaves in the Log folder. Without this header, support has little context for the errors that follow.

The startup routine in modStartup creates the error log writer and sets writer.ErrorLogPath first. Only after that does it fill in ProductName, ProductLongName, Version and the LogHeaders list, which includes SharePoint Version and SharePoint Server Language. Setting the path is what creates the log file. So the file is probably created before any header values are known, and the header ends up missing or partial. I could change the writer so that it rewrites the header whenever a property changes. The simpler fix is to set ErrorLogPath last, after every header field and LogHeaders are assigned. I'll add a comment so nobody moves it back up.

As for the log, the start test today only checks that the Log directory exists. That would pass even if the header were empty. I'll delete the Log folder before the run so files from earlier runs can't mask the result. After the start, the test should check that the folder holds exactly XPlicaErrorLog.txt. It should check that the file contains the product name, long name and Common.Product.Version on consecutive lines. It should also check that the "SharePoint Server Language: " entry is there. I won't assert its value, since that depends on the machine.